The log line for an offer's extra-file check builds its file list in a variable named `filesInLoop`, which suggests a loop that isn't there and misleads readers. It also makes a needless array copy before joining. Tidy this so the name fits its content and the logged text stays the same.

Right now, after `GetOffer()`, the code checks whether `offer.FilesToCheck` is non-null and non-empty. If so, it joins the entries with commas, otherwise it uses "None". The result goes into the Info log together with the offer id, the extra-check flag and the delay. The variable is called `filesInLoop`, but nothing here loops. It is simply the files to check, so I'll rename it to `filesToCheck` to match the property it comes from and the "file to check" label in the message.

While I'm here, the `.ToArray()` call is redundant, because `string.Join` has an overload that takes an enumerable. `FilesToCheck` has a `Count`, so it is probably a list of strings, and the output will be the same. The null and empty cases still fall back to "None" as before. The name is only used in this one message, so nothing else needs updating. There's no behaviour change worth a new test, though an existing log assertion, if there is one, should still pass as it is.